The "from/to number" boxes txtAzNum1 and txtTaNum1 on this cash form still use Standard history under the shared key "Num1Form", so earlier entries resurface and may leak into other forms using that key. These range-filter boxes, and similar ones elsewhere, should start clean with no remembered input, so each search starts fresh.

Right now txtAzNum1 and txtTaNum1 both have HistoryType set to CL.General.HistoyType.Standard and share HistoryString "Num1Form". Other forms use the same key with other modes: Number in the KharidForush form, Last in another cash form. So I infer the same stored history is probably read and written under different rules, and a value typed here can show up as a suggestion or prefill somewhere else. For a from/to range filter that gets in the way more than it helps.

I am setting HistoryType to None on both controls. Clearing HistoryString would be the other option, but I am not sure how the control treats an empty key. None states the intent directly and matches what I am doing on the date, name and code controls in the other forms. I leave HistoryString in place, so the setting can be turned back on later. The remaining forms still need a look for any control that relies on "Num1Form". A test should check that after a value is entered and the form is reopened, both boxes open with no carried-over or suggested value.